Parts of the program refer to dataset types by other names, such as SpeedOfSound, VaporPressure, PhaseBoundary and UnitCellVolume. The dataset type enumeration has no members by those names. Each such name should be accepted as exactly the same type as its existing counterpart, so data and queries are not split between two names.

The dataset type enumeration (probably ExperimentalDatasetType) ends at RelativeChange. It has no members for names the program also uses, such as SpeedOfSound for SoundSpeed, or both VaporPressure and PhaseBoundary for PhaseEquilibrium. Adding them as separate members would give each a new number, so one kind of data would count as two types. Instead I append them after RelativeChange, each explicitly assigned to its counterpart. The existing numbers stay untouched and the aliases add no new values.

The catch is that an aliased value may print as either name. The query builder snake-cases query.Type.ToString() to match datasets.type, so it can now produce a stored name that doesn't exist. I change it to scan Enum.GetNames and take the first snake-cased name that ExperimentalJson.IsDatasetType reads back as the queried type. Any switch over the enum that names both an alias and its counterpart would be a duplicate case, and code iterating Enum.GetValues sees repeated values; both still need a look. A test should query by VaporPressure and by PhaseEquilibrium and confirm they bind the same stored type.